Settings whose default value is a double are written to the registry with a primary type of a 16-bit integer. AutoCAD probably reads or handles such settings as integers, which corrupts or truncates their values. Double-valued settings should be recorded with the double type so they behave correctly.

The registration code switches on the runtime type name of defaultValue and writes a "PrimaryType" value into subKey based on it. For "System.String" it uses LispDataType.Text. For "System.Double" it wrongly uses LispDataType.Int16, probably a copy-paste slip from an integer case. Any consumer that trusts PrimaryType will then treat a fractional default such as 0.5 as a short. I want the double case to use LispDataType.Double. Nothing else about the write needs to change: the value is still stored as a DWord.

A fix elsewhere, such as converting doubles to integers before storing them, would lose precision, so correcting the type tag at its source is the right move. I should check that the code writing the actual default value stores doubles in a form that matches the Double tag, and look over the other switch cases for similar mistakes. A test should register a setting with a double default and assert that PrimaryType equals (int)LispDataType.Double.